ActivationScenarioForceRenew is defined as a mere alias of ForceRenewLicense, so the two forced-renew scenarios cannot be told apart. ActivateLicenseFromSellScreen and FromUcpToGetLicense are also missing as scenario names. All three should be usable so callers can refer to these scenarios reliably.

Today the enum sets ActivationScenarioForceRenew equal to ForceRenewLicense, so any comparison, switch or logging on the value treats them as the same scenario. The converter names it next to ForceRenewLicense as a separate value, and nothing in the code assigns it a number of its own. So I give it the next free value after LicenseTransformed = 29, which is 30. I still need to check that no earlier member already resolves to 30. The two missing names are different: they are plain synonyms. ActivateLicenseFromSellScreen maps to ActivateTrialFromSellScreen and FromUcpToGetLicense maps to ReceiveCodeFromUcp, so they become aliases in the same style as the existing FromThankPage and ActivationWithShareLink pairs.

Splitting the forced-renew value changes behaviour. Code that relied on the two names matching, such as a switch or equality check that only handles ForceRenewLicense, will no longer catch ActivationScenarioForceRenew. Those call sites probably need a look. A test should pin down that ActivationScenarioForceRenew is 30 and no longer equals ForceRenewLicense, and that each new alias equals its target value.